VRF troubleshooting PDFs are not being found on the device. Lookup opens a folder named after the VRF record's PrefixName. The downloaded files are probably stored under the product's TSID folder, with names that start with the PrefixName. Technicians therefore see "not found, download again" even though the PDFs are present. Lookup should find them where they actually are.

CheckVrfPdfFile first checks that exactly one VRF record matches. If not, it returns the Not_Found_PDF plus Download_Again message. It then opens or creates a subfolder under productFolder named vrfs[0].PrefixName and looks for areaPdfFileName, then the general PDF, before setting Globals.TSEntry.PDF. The PrefixName is not a folder, though. It is the leading part of the file names. The folder is keyed by the record's TSID, as the local variable name tsidFolder already suggests. So the lookup opens the wrong folder. Because it uses OpenIfExists, it probably quietly creates an empty folder instead of failing loudly.

The fix is to build the folder from vrfs[0].TSID and leave the file names alone. The area-before-general order and the single-record guard stay as they are. The summary comment also needs to say that PrefixName is a file-name prefix. I should check that the download code really writes into a TSID folder and that the callers pass names that already include the prefix. A test should place a file under the TSID folder and confirm that the area file wins when present, that it falls back to the general file, and that a missing file still returns the not-found message.